In the practice scene, the gun's sight camera sits directly on the PracticeGun object, so the view inherits every jolt and rotation of the gun. The view should follow the gun smoothly, without the camera being part of the gun itself. Separately, the Car should get physics behaviour without falling under gravity.

Right now the scene builder creates PracticeGun and adds a Camera straight onto it. That camera is passed as `bulletsource` to Missiles and is probably used by Bullets as well. Because the camera belongs to the gun object, its view is locked to the gun's transform. I want a separate GunCamera object that carries the Camera and a `gimbal` component, with `gimbal.target` set to the gun's transform, so the view tracks the gun and stays independent of it. I keep `sight` as the same Camera variable, so the Bullets and Missiles wiring still receives a camera and only its host object changes. The `gimbal` behaviour still needs to be written or checked. It should follow the target and handle a missing target.

For the car, I add a Rigidbody with `useGravity = false`. The `controller` probably relies on physics, and a Car placed at y 0.5 would drop if gravity were on. A test should confirm that the gun camera follows PracticeGun, that projectiles still come from `sight`, and that the car stays at its height.